Three contrast operations give wrong results. StretchHistogram ignores the bottom and top gray levels the caller passes and always spreads the tails onto zero and the full maximum. MapHistogram does not send the lowest image level, or the levels above the image's brightest, to sensible master levels, so its map can fall back down. NormalizeMinMax stretches whatever the image's own extremes are, not the requested limits. Each should do what its parameters say: stretch onto the given gray levels, map every level to a master level without ever decreasing, and map lowerLimit to 0 and upperLimit to full scale.

In the 8-bit and 16-bit branches of StretchHistogram, a pixel below newBottomGrayLevel is written as 0. A pixel whose scaled value passes 1.0 - rounding is written as maxGrayLevel. Everything in between becomes newColour * maxGrayLevel. BottomGrayLevel and TopGrayLevel are never used in these writes, so a caller asking for 20 to 230 still gets 0 to 255. I will clamp to BottomGrayLevel and TopGrayLevel and interpolate linearly between them, keeping the +0.5 rounding and casting to byte or ushort. The comment has to change to match. The test should use a ramp with 5 % tails and target levels of 20 and 230 in both depths, checking that both ends saturate and that a mid value lands at 20 + 210·47/91 within half a unit.

The MapHistogram loop walks master levels and moves currentGrayLevel forward while its cumulative fraction is below the master's. It writes histogramMap only after incrementing currentGrayLevel, so level 0 is never assigned by the loop. The outer loop also stops once the master index reaches numberOfGrayLevels. By then, current levels whose cumulative fraction has already reached 1 have never been visited, so they are probably left at whatever the array held. That breaks monotonicity above the image's brightest level.

I will turn the loop around so it runs over current levels. For each one, it moves masterGrayLevel up to the lowest level whose cumulative fraction reaches the current level's, then assigns it. Every level is visited exactly once, and since both indices only rise, the map never decreases. The cumulative sums are floating point, so a top level at 1 can sit a hair above the master's 1 and push the master index to the end. For that reason the comparison allows 1e-9 of slack, and the master index is capped at numberOfGrayLevels - 1. Tests should cover four equal bands against four equal master spikes, which should map to exactly those spikes, and a quarter/rest split against two halves. They should also include thirds against sevenths, which exercises the rounding and should give 120, 140 and 160. The first case should also check that the whole map is non-decreasing.

In NormalizeMinMax, the present code works out a minimumNewValue and a maximumNewValue and calls Cv2.Normalize with MinMax. That maps the image's actual minimum and maximum onto those two numbers. The result is right only when the image already spans 0 to maxImageBitShade, so for any other image the limits land in the wrong place. Also, values past the limits are not saturated at those limits but squeezed by the image's own range.

What is wanted is a plain linear map sending lowerLimit to 0 and upperLimit to maxImageBitShade. ConvertTo with a scale and an offset expresses that directly, and converting to an integer type saturates. One ConvertTo straight into m.Type() would mean dividing by upperLimit - lowerLimit inside the scale and offset, which risks rounding twice. So I will first go to CV_64F with scale maxImageBitShade and offset -lowerLimit·maxImageBitShade, then divide by the range on the way back to the original type. The value is then rounded once, at the end, and a value halfway between two shades rounds as it should. The temporary Mat is disposed in a using block.

The test for NormalizeMinMax should pick limits that sit inside the image's range. It should check that lowerLimit comes out as 0, that upperLimit comes out as full scale, that pixels beyond either limit saturate, and that a pixel exactly halfway between two shades rounds as expected. The earlier handling that forces upperLimit to maxImageBitShade stays as it is.